The vehicle document management form is broken under Mono. Adding a document through the grid's new row fails, the int "active" flag cannot be shown or stored in a check box cell, and the last cell edit can be lost when saving. The form should work under Mono the way it already does on Windows.

In this file, FrmLookup already handles the Mono problems for its own grids. The YesNo list supplies items for combo columns over int flags, because Mono's check box cells cannot show or store ints. ComboCell shows the text of the matching item and stores the item's value. Both are protected, so only FrmLookup and its subclasses can use them. The vehicle document form needs the same fix for its type and "active" columns, so I am making both public. I am not copying them into that form. That form's designer can then use FrmLookup.ComboCell as the cell template and FrmLookup.YesNo with Value/Key as the data source for "active". A second copy would drift from the first.

The other form also needs changes. It gets an Add button that calls AddNew on the binding source, and it turns off AllowUserToAddRows, since Mono fails when adding a bound row from the grid's new row. Save has to call dataGridView1.EndEdit instead of Validate, because Validate does nothing under Mono. The test should click Add, set SelectedValue on the editing ComboBox, save, and check that the document is stored.